The UI test helper can answer message boxes and specific forms, but it has no way to answer a folder-picker dialog. Tests of flows that ask the user for a folder therefore block under Mono. Tests need to pre-answer the next folder prompt with a chosen path and confirm it.

The Ui helper keeps oActions, a map from form type to a handler. A timer Tick walks Application.OpenForms and runs the handler that matches each open form's type. A FolderBrowserDialog is not a Form, though. Under Mono it shows itself inside a private nested DialogForm of CommonDialog, so the generic registration keyed on typeof(T) cannot reach it. I key the handler on that nested type instead, found by reflection with GetNestedType("DialogForm", BindingFlags.NonPublic). Its "owner" field holds the FolderBrowserDialog. Through the existing Field helper I set SelectedPath and then DialogResult to OK, which should close it the way a user's OK would.

This only holds on Mono, where DialogForm exists. If the nested type is missing, GetNestedType returns null and the registration would probably fail. That is acceptable for these tests. Any other CommonDialog shown while the handler is registered would also hit it, so tests should register it just before the folder prompt. A test should pin down that the code under test reads the supplied path, for example through the new oBeforeSave hook in SaveThroughBulkUpdate.